After a PDF is generated, the app pauses before opening it, even though the PDF engine has already finished and the file is on disk. The file should open as soon as it is confirmed present. A failed run, meaning a negative exit code or a missing file, should still show the existing "Failed to create PDF" error.

When exitCode is non-negative and the output file exists, the current code enters a polling loop. It repeatedly checks whether the file exists and whether processForPdfEngine.HasExited, sleeping 750 ms each pass, and only opens the file once both are true. Because pdfexists starts false, the loop always runs at least once, so there is at least one 750 ms sleep. By this point we already have an exit code, which probably means the engine process has been waited on above; that still needs a look. If so, the loop repeats a check that has just passed and only adds delay. It also depends on processForPdfEngine still being usable here.

I will drop the loop and open the file directly once the existing exitCode and File.Exists check passes. I will build the path once into a local pdfPath rather than concatenating resourcesPath and fileName in several places. The else branch keeps its error message. A test should check that a successful run opens the file without a sleep, and that a non-negative exit code with no file still reports failure.